Disposing any of the COM event providers (stage, beam, electron beam, channels, detector list, user data, session manager, active stage, and the others) leaves their event subscriptions in place. Sinks stay advised on the connection point and the connection point is never released, yet finalization is suppressed, so nothing cleans them up later. Callers that dispose a provider expect the COM server to stop calling back and its references to be let go. Dispose should unadvise every remaining sink and release the connection point, never throw, be harmless when called more than once, and still suppress finalization.

Each provider's Dispose currently fetches Finalize by reflection, from typeof(object) in most providers and from GetType() in the detector list and user data ones, and invokes it on the instance. Right after that it calls GC.SuppressFinalize. Some of the existing comments already admit the consequence: the sinks in m_aEventSinkHelpers are not unadvised and m_ConnectionPoint is not released. Because finalization is then suppressed, the garbage collector never gets a chance to do that work either. The COM side keeps holding sink references and can keep firing events into a disposed object.

I will put the cleanup straight into Dispose. Under lock(this), and only if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed, the way a finalizer-style cleanup has to behave, and both fields are set to null before GC.SuppressFinalize. I considered keeping the reflective approach and pointing it at the provider's own finalizer through GetType(). Two of the providers already do that, and it is still fragile, depends on whatever the finalizer happens to contain, and hides the real behaviour. Spelling the cleanup out per provider, typed to that provider's sink helper, keeps it explicit. I will leave the finalizers themselves alone.

Clearing m_ConnectionPoint is what makes a second Dispose a no-op, since the null check guards the whole block. Catching exceptions means a dead server or a stale cookie cannot make Dispose throw. A failure partway through the loop skips the remaining unadvises, but the fields are still cleared. I still need to check what the add and remove handler accessors do when the fields are null after Dispose, because they probably reinitialise lazily. The same edit has to go into every provider across the other files so they all behave alike.

A test should use a fake connection point and check several things. Dispose should unadvise each recorded cookie exactly once and release the connection point. A second Dispose should do nothing. An Unadvise that throws should not escape Dispose.